The voice setup in the airport test scene loads every pilot clip set twice (numbers, radio, company and heavy), although the tests need only one voice. The engine sound test also checks volumes against literal numbers that only hold for the current curve values in the scene, so retuning those curves breaks it for no real reason. The scene should provide a single pilot voice that the voice tests use, and the engine volume checks should follow the configured curves so the tests stay correct when the sound data changes.

In the scene setup, `numberClips`, `radioClips`, `companyClips` and `radioHeavy` each hold two identical entries. I am cutting each down to one. The queued-call test passes 1 as the second argument to `playMessage`, which is probably the voice index into those arrays. With one entry, index 1 would be out of range, so the test has to ask for voice 0. The test is about two calls for the same flight being merged and spoken once with the newer message, "XYZ1234 READY FOR PUSHBACK". Which voice speaks doesn't matter to it, so the assertions on the subtitle text and on `isTalking` stay as they are.

The engine test hard-codes 0.1 and then 0.15 as the engine source volume, after the view switches to the cockpit and then to the cabin. Those values are just each position's volume curve minimum scaled down, and the comment in the scene says curves are stored per cockpit position (0 cockpit, 1 cabin). A better assertion reads `soundData[0].volumeData.minValue` and `soundData[1].volumeData.minValue` from the engine's `Engine2DList` and multiplies each by 0.25, because the aircraft is standing still at a quarter of engine power. I will pull the list entry into a local `engine` to make the repeated lookups shorter, and add a comment stating the standing-still, quarter-power assumption.

The pitch check of 0.7 is not part of this cleanup. The checks that the other engine type is silent, the touch-sound volumes of 0.5 and 0.2, the `isPlaying` check and the `time > 0.05f` check all stay unchanged. The test should still show that switching position changes which curve drives the volume, and that the scaling follows the power level and not a hand-copied constant.